The scheduled nightly cron job, and anything else built through the shared service registration, cannot get the email notification service, the user database context or Identity user and role management. Those dependencies need to resolve from the container so the job can look up users and send them notifications.

The static Services class registers business services as scoped, ending with IUser_Management. Email_Notification_Service is never registered, and neither are UserDbContext or the Identity stores for ApplicationUser. Anything asking for those, probably the Quartz CronJobService that runs on the "0 0 0 * * ?" schedule, fails to resolve. I will register Email_Notification_Service as a concrete scoped type, since it has no interface. I will add UserDbContext with AddDbContext and no options, so I need to check that the context configures its own connection in OnConfiguring. I will use AddIdentityCore rather than full AddIdentity, because a background job only needs UserManager and RoleManager, not cookie sign-in. Roles use IdentityRole<int>, which has to match the key type UserDbContext declares.

I also need to check that Program does not already register Identity for the web host, or the registrations would be doubled. In Program, AddJob<CronJobService> gains an empty configure delegate, probably to choose a different overload. A test should build the service provider and resolve CronJobService, UserManager<ApplicationUser> and Email_Notification_Service inside a scope.